The currency drop-down lookup ignores what I type when the exchange-rate box is empty: typing a currency name or number still lists every currency. Matching on name or number should work on its own, with exchange rate only broadening the search when it is entered.

Right now the lookup builds a filter ORing three conditions: HName like the text, HNumber like the text, and HExchangeRate like the contents of txt2. When txt2 is empty, that last condition becomes like '%%', which matches every row with a non-null exchange rate. Because it is ORed, the name and number conditions no longer narrow anything, so RefreshViewDownMenu probably gets back the whole list. I will only add the HExchangeRate clause when txt2.Text is non-empty. Dropping the clause entirely is not an option, because a typed rate should still match. This also fixes the missing space before "or" in the string.

SetTextByCurrency, which uses ClsIF_Currency_View, builds the same string and needs the identical fix. A txt2 of only spaces still adds the clause. A test should check that with txt2 empty only matching names or numbers come back, and with a rate entered those rows are added.